Three problems in the painter. When it opens, the pen tool is not selected, even though it is supposed to be the default. When a picture is loaded from the camera or gallery and is taller than 1000 px, the undo history keeps the full-size image rather than the scaled one the user actually sees, so undoing back to it brings back the wrong image. After a load, the sheet's corner positions are also stale, so painting is misaligned until something recalculates them. Loading should leave a consistent, undoable state.

Today OnRun calls SetTool(0) right after creating PainterEvents. RunCo is the coroutine that waits a frame, runs CalcCorners and sets Painter.self.painterSheet.running to true. SetTool apparently has no effect until the sheet is running, so the pen choice at start is lost. Calling it from RunCo, right after running is set and before root is activated, makes the default tool take hold, and it still happens before the user can see anything. I'll add a comment saying why the call sits there, so nobody moves it back into OnRun. Making SetTool work before the sheet runs would mean more changes to the painter's state handling.

The camera and gallery callbacks both copy the incoming texture into tex and call events.AddEvent before the height check. Images taller than 1000 px are then scaled down with TextureScale.Scale, keeping the aspect ratio. So the snapshot that undo stores is the pre-scale image, and it doesn't match what is on the sheet. Moving AddEvent after the scaling fixes this. Images at or under 1000 px are unaffected either way. The callbacks also call Adjust, but the corner values used to map input to the texture are only computed in RunCo. A new image with different dimensions leaves them stale, so I'll call CalcCorners after Adjust in both callbacks. I'll update the doc comment to describe the new order.

Alongside this, PainterEvents' clear routine should also reset its far flag. In PainterLayer, the grab-versus-paint decision should read the button from the PointerEventData rather than Input.GetMouseButton.

A test should load an image taller than 1000 px and check that the latest undo entry has the scaled size. It should also check that painting lands correctly after a load, and that the pen is active on open.